The stand-alone Signature Deployment program does not leave a usable trace of a session. It writes no log file. It does not remember the IP addresses the user connected to or the commands typed in the terminal. Saved user settings may also not be restored when the program starts in a fresh process, for example after a new version is installed. The program should append its log lines to a log file in the application's log folder. It should keep both histories across restarts and reliably restore the settings saved at close. The tests should cover this start-up path, not a same-process shortcut.

Today App.OnStartup calls SerializedSettings.SendToWpfSettings on the context's settings file. It then copies SerialPort, BaudRate and the three record flags out of Settings.Default. SetCoreContext only stores the context and sets up no logging, and the class keeps its logger in a static readonly field taken when the type initialises. The existing test sets a few settings and saves them with GetFromWpfSettings. It changes them, tries a missing file, then restores from the real file, all inside one process where Settings.Default is already loaded. That hides the real start-up case.

The restore depends on SendToWpfSettings, which only overwrites values the settings object has already loaded. In a new process nothing is loaded yet, so the saved values can be lost. Reading any one setting first, for instance SerialPort, loads them all and fixes this. Logging needs two things. The first is an adapter whose loggers append to a file in context.AppLogFolderPath. The second is a way to stop App from caching a logger before that adapter exists, because such a logger writes nowhere. I'll turn the field into a property that fetches the logger at each use, and set LogManager.Adapter in SetCoreContext once the context is known. The adapter reads the folder from the context for every line, so the file follows the context's paths. It opens the file with shared read/write access so that a second running instance can also write.

I'll move the settings part of OnStartup into a small static AppStartup.LoadSettings(CoreContext) that needs no WPF. OnStartup keeps only the serial port and baud rate reads around that call, and the test can drive the same code without an Application. For the histories I'll add ConnectionHistory and CommandHistory as user-scoped StringCollection settings. The context gets those same collection instances, not copies. Whatever the windows add is then saved with the settings at close, with no copy-back step that could be forgotten. When a history was never saved the setting is null, so LoadSettings creates an empty collection and stores it back into the setting first.

There are a few edge cases. The log folder has to exist before the first line; the program's own start should create it, and the test creates it explicitly. Settings.Default and LogManager.Adapter are global to the process. The test therefore resets the settings and restores the previous adapter in its finally block, and deletes its temporary folder. IsStandAloneInstallation must still stay out of the saved file.

The replacement test follows the real lifecycle. On a first start the log file does not exist until one Info line is logged. After that it contains "[INFO]  Calsatra.Tests.StndApp.StndAppTests - Connected to 127.0.0.1", and both histories are empty. The test then adds a connection and a command, turns RecordData off, saves, and writes the settings file. It resets Settings.Default to mimic a fresh process and builds a new context on the same folders. It asserts that RecordData is false on both the context and the settings, and that each history holds exactly its one entry.

I'll also add a test for the wizard's echo-sounder label. LocalizationHelper resolves keys in the running program's resources, so the test temporarily sets the test assembly as the entry assembly and restores it afterwards. It builds an ApplicationViewModel for a Signature500 plan and checks that EchosounderAppName is "Burst with echo sounder". The new usings for Reflection, the SeaConfig core and DeployWizardModel namespaces, and Common.Logging come with these tests.